When the PowerPoint add-in connects to the pipe server that the main window opens, the connection handler opens the showbar as a modal window. From then on, no further message from the add-in reaches its handlers, so its questions go unanswered and it hangs. The showbar never answers anything, even though it is meant to answer the add-in while it is up. Messages that arrive while a handler is still busy, such as one showing a modal window, should still be delivered in order. Then a polling session started from PowerPoint works end to end.

Today _timer_Elapsed drains the queue and raises each message in turn. It starts the timer again only after the loop ends, and only if the run has not changed. If a handler blocks, the timer stays stopped. That is what happens on FoundClient, which probably comes in as a client message and opens the modal showbar. The sync object's thread then sits in the modal loop, and every later message from the add-in stays queued. Nothing ticks to raise them.

I will start the timer again just before raising each message, under the same run check. The modal loop pumps the thread, so the next tick runs nested inside the window's loop and raises the messages that follow. Polling from another place or giving the showbar its own delivery path would duplicate logic. A tick can also land on a different thread while a delivery is running, and two threads draining the queue would break the order. I will guard the whole drain with Monitor.TryEnter on a new lock object; if the lock is held elsewhere, the tick returns and leaves the queue to the thread that holds it. The Monitor is reentrant, so the nested tick on the modal thread still gets in. I take it without a try/finally because Raise keeps handler exceptions inside the loop; that deserves a comment.

The showbar test should drive this through frmMain's real pipe server, not a separate server. It should ping first, poll two questions while the bar is up, and check that the main window is visible again once the bar closes. That test probably needs the program-unhooking helper in StartTests to become Friend.